When the workstation record is saved, it ends up without the correct address link. The address that came along with the other data (company info, workstation, employees and so on) is not matched to an existing address, so the saved workstation points to no address or the wrong one. The saved workstation should reference the matching address record whenever one exists.

Today the block that fills the local lists from pm's cache loads CompanyInfo, CompanyAddress, DB_Upgrade, SecurityRights, Employee and others, but never the Addresses entities. So nothing ever sets vAddressId from real data. On top of that, the workstation save writes vAddressId onto vWkst[0], but the entity passed to mPersMgr.SaveChanges is current_wkst. So even a correct id would never reach the saved row. I load Addresses into vAddress alongside the other lists. Before the workstation validation, I resolve vAddressId with cAddress.FindAddress against mPersMgr, using Address1, Address2, City, State, Zip and Country of vAddress[0]. Then I assign the id to current_wkst[0], not vWkst[0].

I match on the address fields, not by copying vAddress[0].AddressId directly, because that id belongs to the source data and probably has no meaning in mPersMgr. FindAddress returns null when nothing matches, so I fall back to 0. When vAddress is empty, vAddressId keeps whatever value it had before, which still needs a look. Only the first address is considered. A test should pin down three cases: a matching address yields its id on the saved workstation, an unmatched one yields 0, and the value lands on the saved entity.